Two HedgedVolaAI tests each wait about ten minutes, yet their timeouts are only 240 and 600. Those limits cannot cover the wait, so the tests get cut off or sit right at the edge. Each timeout should cover the wait plus its own extra margin.

Right now test_hedged_vola_ai_put_option_sell_leg has Timeout = 240 and test_hedged_vola_ai_call_option_buy_leg has Timeout = 600. The summary comment admits both wait ten minutes. A ten-minute wait is 600 seconds, so 240 is shorter than the wait itself, and 600 leaves no room at all. The real intent was probably that 240 and 600 are margins on top of the wait, but nobody added the wait in.

I'll write each timeout as its margin plus 600, which gives 240 + 600 and 600 + 600. Keeping the sum visible in the attribute shows the two parts, where a single number like 840 would hide the margin. A shared constant for the wait might be tidier, but two literals are enough here. The doc comment also has to change so it describes the margin beyond the ten-minute wait rather than presenting the bare numbers as the whole timeout. One thing still needs a look: whether this Timeout is in seconds. The reasoning above assumes it is. Other tests in the project that wait ten minutes may need the same fix.